Several identifiers in the client code are misspelled or carry names that say nothing. The store coroutine for market purchases is spelled "Macket" and "Purchse". The asset bundle loader's ready flag reads "Initailized". An Android streaming-asset helper says "Adnroid". The level-up unlock code uses throwaway names such as temp, tmpNum and myObject. These make the code hard to search and read, and the typos leak into log messages. I want them renamed to correct, descriptive names with no change in behaviour.

In UIManager the level-up path calls GetUnlockSlotName(level) and stores the result in a local named temp. It uses that value to build the "/Lobby/.../small.png" image path and to show "UNLOCKED!". Inside GetUnlockSlotName, the "normal" JSON array is held in myObject, and each entry's "level" goes into tmpNum. The loop breaks once an entry's level is greater than the player's level and returns "sceneName" when the two are equal. Those names hide intent. I'll call them unlockSlotName, normalArray and slotLevel. The comparisons, the break and the return of string.Empty stay exactly as they are.

The misspelled members need more care because they cross files. RiverStore.WaitForMacketPurchse is called from UIManager's WaitForPurchase, so the declaration and that call site must be renamed together to WaitForMarketPurchase. The method's two RiverLogger messages also carry the typo, and I'll fix them to match. That changes log text, which matters only if something greps for the old string. AssetBundleLoader's IsInitailized is read in GameLoader's init loop. Renaming it to IsInitialized means the property declaration changes too, and that file probably has other references I still need to check. OnGetAdnroidStreamingAssetData is private to the S3 downloader and is called once there.

I'm keeping this purely mechanical rather than refactoring the JSON lookup, so it stays reviewable. The class FileFromS3DonwLoader is also misspelled, but renaming a MonoBehaviour can break scene and prefab references, so I'm leaving it alone. No behaviour changes, so the test is that the project compiles. The level-up unlock image and the purchase flow should still work as before.